Stops imported from a GTFS feed never keep their parent station. Even when stops.txt has a parent_station column, every stop is stored with no parent. As a result, platforms cannot be linked to their station downstream, and station-level grouping and naming do not work. The importer should store each stop's parent_station value from the feed.

The stop reader in this PostgreSQL import service already looks up optional ordinals for wheelchair_boarding, level_id, platform_code and others. It then builds each stop entity with ParentStation hard-wired to null, so the column never reaches the database no matter what the feed contains. The fix is to look up an optional ordinal for parent_station like its neighbours, read it with GetNullableString, and assign it. I keep it optional because many feeds omit the column. A blank cell should give null, probably, since GetNullableString is used the same way for platform_code. I do not check that the parent id exists among the stops here. Stops are yielded row by row without filtering, and the parent may come later in the file.

With the value stored, the static store's parent resolution matters. Right now it looks up parents in the previous refresh's table, so it has to resolve them against the table being built, after every stop has been loaded. Tests should pin that S1 stores parent_station "ST" and that S1's ParentStop is the same instance as ST.